The product-sync routine fails when a newer product date arrives. It clears the PIN-by-state table and inserts products under table names that do not match the actual database tables. The sync needs to target the real tables so product data gets refreshed.

When dt_Produto is newer than dt_local, the update path sets tabela to "ElsaVo_ProdutoPin_Estados" before calling clsData.delete, and later to "ElsaVo_Produtos" for each product insert. The real tables are probably named in lowercase and singular, elsavo_produtopin_estado and elsavo_produto. If so, the delete and insert point at tables that don't exist, and the refresh fails. On a case-sensitive backend the capitalization alone could break it, and the plural forms don't match either way. The fix is to use the exact names that exist.

A lookup or central constant is tempting, but the smallest correct change is to fix these two assignments in place. I still need to check whether other tabela assignments in this class, or the parametros column names built for the insert, point to old names too. A test should run the sync with a newer product date and confirm that the PIN-state table gets cleared and that product rows land in elsavo_produto.